The ship trading screen has three small reliability problems. If a player opens a buy or sell confirmation and then switches tabs, the panel stays open, and pressing Confirm acts in whatever mode the new tab set, so a sell can turn into a buy or the reverse. Pressing Confirm several times while ship data is still being fetched queues several delayed buy attempts, which can produce duplicate purchases. Looking up the local connection also leaks a query when no network id exists yet. Confirm should always act in the mode the player sees, one press should mean one purchase attempt, and the lookup should leave nothing behind.

Today `ConfirmTransaction` branches on `isBuyMode`. Both the tab switch methods and the open-transaction methods write that flag, and the comment in `SwitchToBuyTab` says "the last action decides." In practice, a player can open the transaction panel in Sell, click the Buy tab, and still see the panel with the sell ship and price. Pressing Confirm then runs the buy path with `selectedShip` and `selectedPrice` from the sell. The cleanest fix is for each tab switch (`SwitchToBuyTab`, `SwitchToSellTab` and the Recall tab method) to call `CloseTransactionPanel()` right after setting `isBuyMode`. Then no panel survives a mode change. I could instead remember the mode when the panel opens and use that in Confirm. That would keep a panel that no longer matches the visible tab, though, and closing it is simpler and clearer to the player. The Recall tab never opens the panel, but it still has to close one that Buy or Sell left open. I still need to check that `CloseTransactionPanel` copes with being called when nothing is open.

The second issue is in the buy branch of Confirm. When `ShipClientSystem` has no ship data yet, the code requests it and starts `CheckShipCountThenBuy`, which waits 0.3 s and then repeats the checks. Nothing stops a second press from starting a second coroutine, so quick repeated clicks can each go on to buy. I'll add a `isBuyCheckPending` bool. It is set when the coroutine is scheduled and cleared at the start of the coroutine, right after the wait, and the buy branch returns early while it is set. I clear it right after the wait rather than at the end so that an early return inside the coroutine cannot leave the flag stuck. One edge case still worries me. If the GameObject is disabled during the wait, Unity stops the coroutine and the flag stays true. I'll probably need to reset it on close or disable, and I'll check that path.

The third issue is in the local-connection lookup. It creates an `EntityQuery` for `NetworkId` and returns `Entity.Null` when that query is empty without disposing it. The empty path needs its own dispose before returning. I should also confirm that the non-empty path already disposes the query further down.

For tests, I'd pin down these cases:
- Open the sell panel, switch to Buy, and check that the panel is closed and Confirm cannot run a buy with stale selection data.
- With no ship data, press Confirm twice within the 0.3 s window and check that only one purchase request goes out.
- After the wait, a fresh press works again.
- Calling the lookup repeatedly before connecting does not grow the number of live queries.